Users who rely on default project rights lose projects they should see. If a user has a rights record in UserRightsSets with no project attached, the project queries that fall back to default rights return nothing from that fallback. Separately, GetProjectsByRightsButNotSureIfNeeded can return the very project it was asked to exclude when that project qualifies through the default-rights path. Both lookups need to give the project list the rights rules intend: default rights apply to projects with no explicit entry, and the excluded project never comes back.

Both queries rely on a "ProjectID not in (select ProjectID from UserRightsSets ...)" subquery to find projects for which the user has no explicit rights row, so that the default-project rule can apply. The subquery filters only on user, ReportCollectionID being NULL and, in the first method, IsDeleted. It does not filter out rows whose ProjectID is NULL. In SQL, if the NOT IN list holds even one NULL, the comparison is unknown or false for every candidate, so the whole default-rights branch quietly matches nothing. A user with a project-less rights row probably never gets default projects, and no error shows why.

The fix that fits the existing code is to add "ProjectID is not NULL" to those NOT IN subqueries. The last subquery in GetProjectsByRightsButNotSureIfNeeded already does this, so the style stays the same. I could rewrite them as NOT EXISTS, which ignores NULLs, but that would reshape strings that are already hard to read and mix two styles in one method. The IN subqueries don't need the filter, because a NULL in an IN list can't make a real ProjectID match. I'm leaving them alone.

The second problem is precedence in GetProjectsByRightsButNotSureIfNeeded. The WHERE clause reads "ProjectID not in ({aProjectId}) and ProjectID in (...) or (default branch)". AND binds tighter than OR, so the exclusion only covers the explicit-rights branch, and aProjectId can still come back through the default branch. I'll put parentheses around the whole OR so the exclusion covers both branches. That means one extra closing parenthesis at the end of the string, and I have to count carefully, because a mismatch only shows up at runtime when SqlQuery runs.

Tests should set up a user with one rights row whose ProjectID is NULL and ReportCollectionID is NULL, plus a default-project row that is visible and enabled. Projects without explicit rights should then show up in both methods. Another case: pass aProjectId for a project that qualifies only through the default rights, and check that GetProjectsByRightsButNotSureIfNeeded leaves it out. I should also check that explicit rights with IsVisible or IsEnabled set to 0 still hide projects as before. Other queries in this project may use the same NOT IN pattern and should probably get a look too.